When confirming a received file fails, the fatal log message for the exception carries a stray closing brace. The log entry should read cleanly, and reporting the failure should never disturb the result description the caller gets back.

In the failure branch of FileManager.ConfirmReceivedFile, when the captured ExceptionDispatchInfo holds a SourceException, the code calls _ftxLogger.FatalExceptionTask. It passes the format "LogGuid = \"{0}\" Exception in FileManager.ConfirmReceivedFile: }" with logGuid as the argument, and then sets result.ResultDescription. That trailing "}" has no opening partner. If the logger builds the message through composite formatting, which is probably how it treats the format string and argument, an unmatched closing brace throws a FormatException. The logging call then fails instead of recording the real error, and the ResultDescription assignment after it is never reached.

The fix is to drop the stray brace and keep the rest of the message as is. I won't escape the brace as "}}", because it clearly isn't meant to appear in the text at all. It's still worth checking how FatalExceptionTask handles the format and the exception, and searching for other format strings with stray braces. A test should force ConfirmReceivedFile down its exception path. It should then check that the fatal log entry is written with the logGuid filled in, and that ResultDescription contains the source exception's message.